The UnityEvent tracker cannot say how many listeners an event has. UnityEvent only reports the listeners set up in the inspector; anything added from code at run time is invisible. The UI test tools need to describe a component, including whether its events are wired at all, and today an event with only code-added listeners looks empty. I want both tracker variants, the plain one and the one with an argument, to report the inspector and run-time listener counts separately and as a total, in a form the test tools can include in a component's description.

Both UnityEventTracker classes are thin pass-throughs today. AddListener, RemoveListener and RemoveAllListeners forward straight to the wrapped Event, and Invoke raises it. The tracker keeps no state of its own beyond the Event property. UnityEvent offers GetPersistentEventCount for the serialized calls, but I can find nothing public on it that counts listeners added from code. So if a test tool asks how many listeners an event has, the only answer available is the persistent count.

Since every run-time listener that matters here goes through the tracker, the tracker is the natural place to remember them. I'll give each class a private list of the delegates, UnityAction in one and UnityAction<T> in the other. I'll append on AddListener, remove one matching entry on RemoveListener and clear the list on RemoveAllListeners, always after the forwarded call. Reaching into UnityEvent's internal call list by reflection would also give a count, but it depends on Unity internals and is fragile. A plain integer counter would work too, but it can't tell whether a removed delegate was ever added, while List.Remove simply does nothing for an unknown delegate. On top of the list I'll add GetTotalEventCount, which is the persistent count plus the list size. I'll also add GetStatusDictionary, which returns "persistent" and "runtime" entries as a string-to-object dictionary for the test tools' component description. That needs System.Collections.Generic. The two classes stay mirror images.

Some limits to keep in mind. Anything added directly through Event.AddListener, bypassing the tracker, won't be counted. Callers that currently do that probably need a look. Adding the same delegate twice gives two entries, and each RemoveListener takes out one of them. I should check that this matches how UnityEvent itself treats duplicate removal, or the counts could drift. The persistent count comes straight from UnityEvent, so it covers whatever the inspector holds.

A test should build a tracker around a fresh event and add two listeners, which should give a runtime count of 2. After removing one the count should be 1, and removing a delegate that was never added should change nothing. RemoveAllListeners should bring it to 0. The total should equal the persistent plus runtime counts, and the dictionary keys should be exactly "persistent" and "runtime". Each of these should be checked for both the plain and the generic variant.